The snapshot builder no longer matches the shared contracts it depends on. Opening files by id, the permission default, the trace-resolution check and the journal node operations interface all use names and options the shared layer no longer offers. So the sync engine core does not build, and other parts of the engine cannot move onto the same contracts. The builder should use the current contracts and keep its behaviour. Probes that only test whether a file still exists must keep returning a result rather than failing. Every other open must keep failing loudly, and unregistered identities must still be skipped.

Today the builder opens handles by file id through `_fileOps` with a set of named options: `write`, `isDirectory`, `followReparse` and, on the two collider opens, `writeWithFileBuffering`. The shared file-open contract now takes `backupSemantics`, `isAsync`, `throwOnError` and `openReparsePoint` instead. The other consumers I'm moving in step already use that shape: the placeholder healer, the placeholder service, the other part of this partial class and the file operation service. So the old calls can't be kept. I have to translate each one by what it is for, not by matching old names to new ones.

There are two kinds of open here. Some are existence probes. One is the marked-local-info check that returns `!handle.IsInvalid`. Another is the `locNode.FileId` check that returns `handle.IsInvalid`. Both passed `followReparse: false` and read the handle's validity directly. For these, the important part is that a missing file gives back an invalid handle rather than an exception. So they get `throwOnError: false`. Every other open goes on to use the handle: parent placeholder info, path-collision self state, the general file-id open inside the catch for FileNotFound/DirectoryNotFound/IO errors, and the collider opens. Those get `throwOnError: true`, so a failure surfaces as it does now, and the existing catch filter keeps handling it. All of them use `backupSemantics: true`, so directories can be opened by id, and `isAsync: false`, because every caller uses the handle synchronously.

The two collider opens, one feeding `GetFilePathByHandle` and one feeding `BuildCollisionInfoAsync`, also get `openReparsePoint: true`. The collider may well be a cloud placeholder. I want the handle to name that item itself, so the path and collision info describe what actually sits in the slot. It should not stand for something reached through it. I'm deliberately not adding this flag to the other opens, so that they don't change behaviour beyond the rename.

The other symbols follow the same contract move. The fallback `Permissions` when neither an identity nor a local file resolves becomes `Permissions.Write`. That is probably the renamed form of what `CanManageFiles` meant, but I should confirm the enum before relying on that. The trace check that sets `isUnregisteredIdGone` now compares against `TraceResolution.NotFound`, and I update the comment to match. The healer is moving from Live/Dereferenced to InPlace/Moved at the same time, which fits a renamed resolution set. I still need to confirm that `NotFound` covers exactly the "identity not registered" case and nothing broader. Otherwise the caller would start skipping items it should process. `IRalveRiaJournalNodeOperations` is pointed at `EvriLix.Shared.Contracts` through a using alias, the same way the migration evaluator does it, so the `_ralveRia` field resolves without ambiguity.

Other call sites have to move too. The other half of this partial class needs the same option mapping. Any remaining callers of the old open overload need a look, and so does anything that still switches on the old `TraceResolution` members.

Tests should cover the behaviour most at risk. Both existence probes must return the right boolean for a deleted file without throwing. A collider that is a placeholder must yield its own path and collision info. A trace resolving to `NotFound` must set `isUnregisteredIdGone`, while other null results must not. With no identity and no local file, the permission default must come out as `Permissions.Write`. And an open with `throwOnError: true` on a missing id must still end up in the FileNotFound/IO catch path.